The backup and restore code scatters bare magic numbers: the flags byte appears as 0xc3 in some places and 195 in others, and the QA preset count is a literal 16 in several loops. This hides intent and risks drift between copies. It should read as named protocol values shared by every caller.

In this file the trigger-restore start message sets its BackupMessage flags to 0xc3. The restore path fills pdm.RawBytes from offset 16 using the QA elements of the preset XML, and that loop runs to a hard-coded 16. The same two values recur in sibling device classes, once written as decimal 195. Nothing documents that this byte means a single message that expects an ack, or that 16 is the QA preset count. I prefer one shared set of named constants in HIDConstants over per-class fields or comments, because the value is protocol-level and must stay identical everywhere. The value of HID_FLAG_SINGLE_MESSAGE_WITH_ACK must be 0xc3, and NUM_HID_QA_PRESETS must be 16.

The constant replaces the loop bound only. The i+16 offset stays as it is, because that value is an offset into RawBytes and not a count. The loop still assumes the XML holds at least that many QA elements; that assumption does not change. The other device classes need the same substitution. A test should check that both constants equal their old literals. It should also check that a restore still builds identical message bytes.